Several small social-layer behaviours are wrong. A friend whose user data has no currency, or an empty one, should report "USD". Repeated calls to show a friend's profile picture while it is still loading stack up extra loader objects under the same parent, when only one should exist. A request-weights sheet with an empty cell in a group column should count that group as zero instead of failing. Extra parameters passed when publishing a game action are silently dropped. Each of these should behave as described, with tests covering it.

Looking at the current code, getCurrency only falls back to "USD" when getDataValue("currency") returns null. A friend loaded with user data that simply lacks a currency field, such as one holding only a gender, probably gets an empty string back rather than null, so the fallback never fires. Switching the check to string.IsNullOrEmpty covers both cases, and a test loading a friend whose userData holds only a gender should expect "USD".

The profile picture path rebuilds the ExternalSprite child whenever exSprite is null or its SpriteImage is still null. The existing comment even says that repeated calls before loading finishes each create another child object. I want the child created only when exSprite is null. The else branch that copies the loaded sprite into the parent's Image then has to become conditional on SpriteImage being non-null; otherwise a second call during loading would fall into it and try to assign a sprite that does not exist yet. The test should call getProfilePictureUI twice on the same panel, wait until the image's sprite is set, and assert there is exactly one ExternalSprite among the panel's children.

The weights loop indexes weightLine by letter and only skips null values. An empty CSV cell is probably parsed as an empty string, so int.Parse throws. A column missing from the header could also throw on a plain indexer. Using TryGetValue and skipping null or empty strings makes both count as weight 0, which matches the running-total comment, and I'll update that comment to mention empty columns. For a test, I'll clear the cached assets, drop the loaded weights resource, and write a sheet with header "object,A,C" and row "invite_b,,3". A is empty, B is absent and C is 3, so getTestGroup for invite_b must be "C".

Finally, publishAction accepts a parameters dictionary but calls publish with only three arguments, and publish always hands null to facebookAPICall. I'll add an optional parameters argument to publish, defaulting to null so existing callers keep working, and pass it through to facebookAPICall. The social publish test should send a "message" of "won" with the campaign_3 action and expect the result log line to contain {"message":"won"}. The other publish calls keep their current arguments.